The configuration service no longer builds after the shared error-code enum and a few status and client types were renamed and cleaned up. This file still throws faults using the old names for the services-save, platform-load and platform-save failures. It still marks missing service statuses with the old "not installed" agent status. It also imports namespaces that are no longer needed. Bring the file in line with the renamed vocabulary so the service compiles again. Callers must keep getting the same kinds of faults and default statuses as before.

Right now this file catches exceptions in SetServicesForTenant, GetPlatformSettings and SetPlatformSettings, logs them, and rethrows a FaultException<SEPConfigurationException>. The error types it passes are SetServicesSettingsFault, GetPlatformSettingsFault and SetPlatformSettingsFault. The sibling service files are moving to a consistent verb-noun-Failure naming, such as LoadSettingsFailure, SaveSettingsFailure and SaveDeviceFailure, alongside AccessDenied. This file has to follow, or it will probably stop compiling once the old members are gone. The mapping is direct: SaveServicesFailure, LoadPlatformFailure and SavePlatformFailure. The log lines and the catch-all structure stay as they are. Only the enum member changes.

MigrateServiceStatuses has the same problem. When a device lacks a status for a service, it logs "Applying defaults" and adds a ServiceStatus with enabled true and AgentStatus.NotInstalled. The agent status member is now NotYetInstalled. I keep the same meaning and only swap the name. I am not reconsidering what the default should be. The exit flag and the rest of the loop stay untouched.

The file also imports LANDETRO.SEP.Base.Facility and LANDETRO.SEP.Client.CSConfiguration. I am dropping them as part of the same cleanup the other files are getting. I still need to confirm nothing here resolves through those namespaces before I remove them. Any serialized or wire-level meaning of the enum values, such as numeric ordering seen by clients, is worth a check in the enum's own file. I won't assume it is unchanged. A test should pin down that each failing path raises a fault with the new error type. It should also check that migrating a device with a missing service status yields an enabled status with NotYetInstalled.